When a cable route has just been laid and the user adds a joint with «Муфта» in the cable menu, then draws a further span, the result is wrong. The route gets a 0 m row in its middle, and РАССТАВИТЬ does not put the joint where it was inserted, at the end of span 2. A joint started from a route's end point should continue the route the same way «Кабель» does, so the lengths stay correct and the joint is marked in the right place.

Right after a lay, Кабель_основная.starBlock is the route's end point: a «Кабельная линия» block whose property 8 reads "15) Точка". The «Кабель» path already handles this. It reads element 1 of the "KVL_proekt" XData to find the linked block. If the point is linked, it moves starBlock to that block, deletes the point and reruns its loop. If not, it deletes the point, takes back the line number in TextBox3 (unless the text is exactly "1") and starts a new line. The «Муфта» branch takes both «Кабельная линия» and «Муфта» blocks as they are. So it builds the joint from the bare point, and I think that is where the empty 0 m row and the misplaced joint come from.

I do not want to copy that Try/GoTo block into a second place. I will move it into a helper that both menu paths call, so the two stay alike. In the «Кабель» loop a linked point is dropped and the loop reruns from its linked block. In the «Муфта» branch I call the helper only for a «Кабельная линия» whose property 8 is "15) Точка". If it returns False I jump to ShowMenu. That covers the unlinked case, where a new line starts, and the point without XData, which gets the "От этой точки продолжить НЕЛЬЗЯ" message. The old Metka2 jumps still need a careful look so that each exit keeps its form-showing behaviour.

The test lays КЛ1, feeds the picks 100,60 and 100,100, and sets TextBox24 to 2 and TextBox25 to 1. It then presses the joint button and opens the editor. It should pin down the length column as 100, 50, 10, 40, 0, with no 0 in the middle. It should also check that after РАССТАВИТЬ the МУФТА entity's centre is at (100;50).